The shared WPF control library has been renamed from the BELMETRA_ prefix to ETRIMP_. This applies to the namespace and to the message box types: the window, caption, icon and button enums. View models that still import BELMETRA_ControlLibrary and call BELMETRA_MessageBoxWPF no longer match the library. This view model needs to use the new names so the solution builds again. Dialog text and behaviour must stay exactly as they are.

This view model imports BELMETRA_ControlLibrary. It calls BELMETRA_MessageBoxWPF.Show in two places. The first is a message with OK when nothing is selected in SelectedDC. The second is a Yes/No question naming the selection count. It passes BELMETRA_MessageBoxCaption.信息提示, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons values. The library now uses the ETRIMP_ prefix, so the rename has to be made across the project.

I could add a using alias or a thin wrapper that keeps the old names. I am not doing that, because the other view models are switching to the ETRIMP_ identifiers directly and this one should match them. The change is purely mechanical: swap the prefix on the using directive and on every type reference. I keep the same enum members, the same message strings and the same null owner. I also keep the check that only result == true continues, so "no" or a null result still leaves the list alone.

Other files use the related namespaces (Common.Utils, ConverterClasses, TimePicker, Windows, QueryPanel, DataNavigator) and the fully qualified ElraDor.WPFWindow forms. Those files probably need the same sweep. Any leftover BELMETRA_ reference should still be looked for. The key test is a clean build with no BELMETRA_ identifiers left. After that, check that both dialogs show with the same caption, icon and buttons, and that Yes is the only answer that triggers the refresh.